The phantom script repository's periodic sweep never drops a tracked script whose phantomjs process has already exited, so such entries stay in the list for good. Finished scripts should be removed whether or not their process is still running, and a test should confirm this.

Today, Cleanup adds a script to its removal list (scriptsList) only inside the loop over the phantomjs processes whose Id equals script.ProcessId. If that process has already exited, the loop body never runs and the entry stays in scripts. A process that exits between being enumerated and proc.Kill() can also make Kill throw. I am moving the removal outside the loop so the entry is dropped either way, and wrapping Kill in a try. Alongside this, the other file adds locking: on scripts in AddService, the timer handler and Dispose, and on a new static lock for Instance.

The test has to pin down the exited-process case. I add a script with ProcessId -1, which no real process has, and with Started and Ended in the past. That probably makes it eligible for the sweep; I still need to check the selection condition in Cleanup. Cleanup is private and timer-driven, so I call it through reflection instead of waiting on the timer, which keeps the test deterministic. Then I read the private scripts field and assert it is empty. Calling Cleanup directly skips the lock the timer handler takes, which is fine with only one thread. The repository is disposed at the end.